The SQLite wrapper leaves commands and readers open. After reading a single value, a later VACUUM on the same connection can fail because a statement is still open. When the database file stays locked, a write retries and then quietly returns 0, as if no rows had changed, so callers never learn the write was lost. UpdateRows also crashes on a null value instead of storing NULL. I want single-value reads to leave nothing open, a write that stays locked to throw, and null update values bound as NULL, the same way InsertRow handles them.

Each helper here (ExecuteNonQuery, InsertRow, UpdateRows, the DataTable query and the single-value read) builds a new SQLiteCommand on the shared connection and never disposes it. The single-value read is the worst case. Its comment already admits the SQLiteDataReader is not disposed and stays open until it is collected. An open reader holds a prepared statement on the connection, and SQLite refuses a VACUUM while any statement is active. So a read followed by a VACUUM fails even though the caller has finished with the result.

The fix is to dispose what each helper creates. I'll use using declarations on every command the helpers build and on the reader, because they dispose at the end of the method, after the return value has been read from the reader. That avoids nesting every body in try/finally blocks. Using declarations need C# 8 or later, so the project's language version still needs a look. ExecuteNonQueryCommand receives its command from the caller, so it must not dispose it. The caller owns it, and the wrappers that call it now dispose their own.

The retry loop in ExecuteNonQueryCommand catches any exception. If the message contains "is locked" it sleeps 2000 ms and tries again, and any other error is rethrown. Once all insertRetries tries are locked, the loop ends and returns inserted, which is still 0. A lost write then looks exactly like an update that matched no rows. I could throw a new exception after the loop, but that throws away the real SQLiteException and its error code. It is simpler to let only the earlier tries sleep, by requiring retries < insertRetries - 1 in the lock branch. On the last try the lock falls through to the existing rethrow, so the caller gets the original exception, and the pointless sleep before giving up goes away. The doc comment needs rewording, and the comment about returning 0 has to go.

In UpdateRows, val.Value.Replace throws a NullReferenceException when a value is null. The comment there says a null value throws on Replace, so I'll use a null-conditional Replace. A null value then reaches the SQLiteParameter as null and is stored as NULL, while non-null values still have null characters stripped.

Tests should open the database with Default Timeout=0 so SQLite reports a lock at once instead of waiting on its own busy timeout. One test creates a small table, reads a single string value, and then runs VACUUM. That fails today while the reader is still open and must pass once it is disposed. A second test closes the wrapper's connection and takes BEGIN EXCLUSIVE on a separate connection. It then asserts that an insert through the wrapper throws SQLiteException rather than returning 0. The lock test still sleeps between the earlier tries, so it will be slow, but I'd rather keep it than skip checking the path that loses data.